The main controller tracks its screen, loading phase and model sex as bare integers. Calls like setMainState(6) and setGlobalState(1, ...), checks like curMainState == 3, and switch cases 2 through 7 only make sense with the comments beside them. Sex values 0 and 1 are handled the same way. This makes the state machine hard to read and easy to break, because a wrong digit still compiles. Every part of the class should refer to these states by meaningful names. The runtime behaviour and the numeric values must stay exactly as they are now.

Right now this partial class of main drives two state machines and a sex flag with literal integers. setMainState dispatches on curMainState and newstate through switch cases 2 to 7, mapping to body, home, cloth, collect, match and set screens, with matching exit_ and init_ handlers. Startup calls setMainState(6) and then setGlobalState(1, string.Empty). The AR code dims or restores clothing only when curMainState == 3. init_SexState flips between 0 and 1. The other partial files do the same for GlobalState: 1 is normal, 2 loads an object, 3 dresses, and 4 runs the double-render logic. The comments already have to explain these numbers, and one of them already talks about SexFemale (0) and SexMale (1) while the code still writes 0 and 1.

The fix is to use named integer constants everywhere these values appear: BodyState, HomeState, ClothState, ColloctState, MatchState and SetState for the main state; NormalState, LoadObjState, DressState and DoubleRenderState for the global state; and SexFemale and SexMale for sex. I'm keeping the collect state's existing spelling to match exit_ColloctState and init_ColloctState. The values must be identical to today's literals. PlayerPrefs stores "sexhistory" as an int, and GlobalData.SEX is compared against the same values, so any renumbering would silently change persisted data and cross-file comparisons.

An enum would give more type safety, but it would mean changing the types of curMainState, GlobalState, curSex, G_curMainState and the setMainState and setGlobalState signatures. It would also need casts around PlayerPrefs.GetInt and GlobalData.SEX. That is a much larger change across every partial file and any external callers. Plain int constants keep every signature and field type unchanged. The one hard requirement is that these names are compile-time const, not static readonly, because they are used as switch case labels. I still need to check where SexFemale and SexMale are actually declared, given the comment already names them, and to declare whichever constants are missing in one place in the class.

Some literals deliberately stay numeric. preMainState = -1 and curSex = -1 are sentinel values meaning "no previous state" and "no sex yet", and they must not map to any named constant. The comment about curSex relies on -1 matching neither sex. The first setMainState call runs while curMainState is still 0, which is not one of the named states, so no exit handler fires. Replacing that implicit 0 with a named value would change the startup path. The sexhistory fallback has to keep rejecting anything other than the two valid values and reset to female. Results like JudgeBasketRenderState(...) == 0 are a different domain and are left alone.

The same substitution has to go through the other partial files: the click handler's GlobalState guard, the SetBtn transition, the pinch-zoom state checks, MainRun's GlobalState switch, and the download success and failure paths. That way no bare state number is left behind. A test should pin down the mapping itself: each named constant equals its former literal. Startup should still end in the match state, with preMainState at -1 and GlobalState normal. An out-of-range sexhistory value should still fall back to female, and init_SexState should still toggle the sex and pick the "female3" or "male3" sprite from the resulting curSex.